The in-place rule editor exposes its acceptance event under a misspelled name, `EditingAccepeted`. Anyone wiring up the editor, including the tests, has to copy the typo. The event should be spelled `EditingAccepted` so the public API reads correctly and stays consistent with `EditingCancelled`. Behaviour should not change.

In this form, when a rule row is edited, an `InPlaceEditor` is created for the row's `SalvageInfo.Cell`. Its `EditingAccepeted` event is hooked to `Editor_EditingAccepted` and its `EditingCancelled` event to `EndEdit`. When editing ends, both handlers are unhooked at once, because the editor raises again when it loses focus. The only problem is the spelling of the event, which the editor declares and raises as `EditingAccepeted`. I am renaming it at the declaration and not adding a correctly spelled alias, because an alias would leave two events that could both be subscribed and would keep the typo alive.

A plain rename means every subscriber has to move in step, or the build breaks. That includes the subscribe and unsubscribe here, the raise sites inside the editor, and the test that hooks the event to `Assert.Fail`. The unsubscribe has to name the same event as the subscribe, or the leave-focus report would reach a dead handler. The existing test already checks that an invalid entry cancels and does not accept. If it compiles against the new name and still passes, the rename is confirmed.